The phone sales-detail query reports wrong gross profit (MTotal) and gross-margin rate (MlRate) when a bill line is split into several color/size detail rows. The line's full discount and cost totals are counted once for every detail row, so profit is inflated and the margin no longer matches the detail sales totals. Each color/size row should carry only its own share of the line's discount and cost, so that profit and margin agree with the per-detail quantities and sales money.

The query joins Dlyndx to DlyData and then to DlyDataDetail on Vchcode and DlyOrder. Each DlyData line can therefore show up once per color/size detail row. Quantity and sales money come from the detail table through C.Qty and C.SaleMoney, so those add up correctly. MTotal and MlRate, though, sum B.DiscountTotal and B.CostTotal from the parent line, and those amounts repeat on every detail row. Once a line has more than one detail row, and the grouping probably runs down to color and size, each group carries the whole line's discount and cost instead of its own part.

My fix is to prorate both amounts by quantity: B.DiscountTotal * C.Qty / B.Qty and B.CostTotal * C.Qty / B.Qty, then sum those shares. The detail already has its own quantity, so that is the natural weight. I could use SaleMoney as the weight instead, but cost follows units more than price. I also considered pre-aggregating the detail rows in a subquery, but that would not keep the color/size breakdown. To avoid dividing by zero, I wrap B.Qty in NULLIF, matching how the code already handles BasePrice. When B.Qty is zero the share becomes NULL, and SUM skips it, so such a line adds nothing to MTotal for that row. The MlRate expression has to reuse the same prorated terms so the rate stays consistent with MTotal. BasePrice still divides line sales money by line quantity, and I am leaving it alone.

A test should build one line with two detail rows of different quantities. It should check that MTotal for each color/size is line discount times the row quantity over the line quantity, and likewise for cost. It should also check that the group totals add back to the line totals, and that a zero-quantity line gives no error.